The lesson plan's parameter names are hard to read. `gnuCode`, `fasmCode` and `nasmCode` hide that these are starter code. `sepSingleCode` gives no hint that it lists the allowed dialects, and `relatedLessons` is vague. I want the lesson metadata and plan arguments to say what they hold, and every lesson, including the rep stosb challenge, to use the clearer names consistently.

The rep stosb lesson builds its `X86LessonPlan` with camelCase named arguments: `assertion`, `gnuCode`, `fasmCode`, `nasmCode`, `sepSingleCode`, `introduced` and `relatedLessons`. It also passes `kind:` to the metadata constructor. The plan and metadata parameters are moving to PascalCase names that describe their meaning, probably in record style. Those names are Assertion, GnuStarter, FasmStarter, NasmStarter, AllowedDialects, Introduced, References and Kind. Because every call site uses named arguments, each lesson stops compiling until it uses the new names. I keep the arguments named rather than switching to positional. The lessons list them in different orders (50802 and 50700 put `introduced` before `sepSingleCode`), so positional calls would quietly scramble values.

One edge case is `Kind:`. It is a non-trailing named argument followed by positional ones, so it must still sit in its declared position under the new name. Here `X86LessonIntroduced.Of(new[] { "stosb" })` passes its first argument positionally. Other lessons rename `anyDialect:` to `sections:` on that method, so I should confirm the first parameter still means the same thing. The many lesson files that are not open need the same update. A build plus a catalog test should check that this lesson still expects stdout "XXXX" with exit 0, offers all dialects, gets starter code for each one, and references lesson 50802.